The building form's customer lookup opens its picker in the plain list style. Other HR lookups are meant to share a grid-style picker. The building lookup should show the grid picker too, so choosing a customer looks and behaves like every other lookup.

Right now buildingLookup.Set receives the building manager's DataSet, the customer list from Hr_Building.GetCustomerList, and ListType.List. The last argument is true only when the transaction case is Update, so the lookup can change only while updating. The list-type argument picks how the picker renders, and ListType.List gives the old list-style popup. The same call shape appears in the HR employee, organization, timekeeping, VM and ASM forms. Those forms move to ListType.GRID too, including a few that used specialised types such as Prod_BOM_InOut_TempList, so this is a wide sweep rather than a fix to one form.

I will change only the list-type argument. I will keep the data source, the customer list and the update-only condition as they are, so edit permissions do not shift. I am not adding per-form handling. That keeps the forms consistent and leaves rendering to the shared control. A test should open a building in Update and View modes and check two things: the picker shows as a grid, and selection is allowed only in Update mode.